Two bugs in the advanced-search code. First, a search condition deserialized with a stored value count of zero has no value list, so adding a value to it later fails. Second, stripping the surrounding quotes from a value consisting of a single apostrophe throws instead of returning an empty string. Both should behave gracefully.

In the deserialization constructor, I read "Count" from the SerializationInfo and only create the Values ArrayList inside the ValueCount > 0 branch. The existing comment admits that a zero count leaves Values null. Count tolerates that, but any later Add throws. Rather than make every caller null-check, I'll always create the list before the branch and keep the loop that reads the "From"+i entries unchanged. That way an empty condition looks the same as a freshly built one.

The quote-stripping helper checks whether the first and last characters are both an apostrophe. For a one-character string "'", both checks pass, and Substring(1, text.Length - 2) gets a length of -1 and throws. I'll guard on text.Length > 1 and return "" otherwise, which matches the surrounding comment's intent of yielding an empty string. Tests should cover three cases: round-tripping a condition with zero values and then calling Add, unquoting "'", and unquoting "''".